The radio form code carries clutter that makes it look like it does more than it does. Each genre's station-click handler builds an empty station model and then immediately throws it away for the real list. The menu-filling code does the same with a placeholder instance. One registry call spells out a namespace that is already in use elsewhere in the file, and the image download closes its web response twice in a row. I want this tidied so each step does only what it needs, with no change to what the player or menu does.

In every genre click handler (rock, sports, news, jazz, dance, decades and Top 20) the code creates a `RadioStationData`, then a fresh `RadioStationsModel`, and on the next line overwrites that model with the result of `GetRockStation()`, `GetSportsStation()` and so on. The first object is never read. The rock handler even has a comment apologising for this. The rest of each handler then looks up the clicked station by name and assigns the URL. That lookup logic is fine as it is, and I am leaving it alone, including the existing comment about unmatched and duplicate names.

The fix in the handlers is simply to initialise `model` straight from the data call. I considered going further and folding the seven near-identical handlers into one shared routine, since the code clearly invites that. But that changes the structure and event wiring, and it is a larger review than this cleanup deserves. Dropping the dead allocation keeps each handler readable without touching its behaviour.

The menu-filling section has the same pattern. `radiostation` starts as `new RadioStationsModel()` purely as a holder, and the genre branches overwrite it. I will declare it without an initialiser. The catch is C#'s definite-assignment rule. If any path in the loop reads `radiostation` before a branch assigns it, the compiler will refuse to build. So I need to go through the loop body and confirm that every read sits after an assignment in the same branch. From the loop body, the Top 20 branch probably does not touch this variable, and each branch after it assigns its own list first. I will update the comment to say that. If the compiler complains, that tells me one branch relied on the empty placeholder, and I would need to look at it more closely instead of forcing an initialiser back in.

The registry access writes `Microsoft.Win32.Registry.CurrentUser` while the result is typed as a plain `RegistryKey`. That means the `Microsoft.Win32` namespace is almost certainly already imported. Shortening the call to `Registry.CurrentUser` is then purely cosmetic. I will check the using directives to be sure the build still resolves `Registry`. Nothing about the key path or the writable flag changes.

In the image download, `webResponse.Close()` is called twice back to back after the image is loaded from the stream. The second call adds nothing, so one goes. I am not restructuring this into a `using` block here. The surrounding try/catch and the stream handling are outside this cleanup's scope, and wrapping them would change when the stream gets disposed relative to `Image.FromStream`. That needs separate thought, because an image read from a stream generally expects the stream to stay alive.

Behaviour should be identical afterwards, so a test mainly needs to pin that down. Clicking a station in each genre should still set `player.URL` to the matching entry's URL. Clicking an unknown name should still leave the URL unchanged. The context menu should still be populated with the same items per genre. The settings save should still create or update the registry key. Beyond that, a clean compile is the key check, especially the definite-assignment check on `radiostation`.